In the log visualizer, picking a different time resolution from the toolbar (minutes, seconds, 100 ms, 10 ms, 1 ms) does not fully refresh the timestamps the user sees; only the format setting is touched. Separately, the "allow commands to set filename" menu item toggles the wrong option, flipping whether commands may control logging instead. Both controls should do exactly what they say.

Each of the five resolution click handlers calls CheckResolution with its TimeResolution value and then UpdateTimestampFormat. That probably only recomputes the format string without reapplying it to what is already displayed, so the view keeps the old resolution until something else triggers a redraw. I want each handler to call a single UpdateTimestamp routine that updates both the format and the shown timestamps. Folding both steps into one routine keeps the five handlers from drifting apart. I still need to check that UpdateTimestamp exists or write it, that it handles the case where nothing has been logged yet, and whether other callers of UpdateTimestampFormat also need the full refresh.

The second bug is a copy-paste slip. mnuAllowCommandSetFilename_Click negates m_bAllowCommandsToControlLogging, which is the flag behind a different menu item. It should negate m_bAllowCommandsToSetLogFilename. I should confirm that field is declared and used wherever a command tries to set the filename, and that the menu's checked state follows it. A test should pin down three things. Switching resolution with entries present changes the visible timestamps right away. Toggling the filename item flips only m_bAllowCommandsToSetLogFilename. The control-logging flag stays untouched.